The push-channel request for Getui is out of line with the other request types. Its iOS property is wrapped in a generic payload carrying a misleading "must return this cid" label. Its Android property uses a separate wrapper. The class also does not take part in the shared request contract. It should model iOS and Android channel message content directly, describe them accurately, and act as a standard request like the rest of the client.

Right now PushChannelRequest holds `OsPayload<PushChannelImpl>` for ios and `OsPayload<AndroidPayload>` for android, both pulled from VelraTro.Getui.Client.Model. The iOS DisplayName and summary say the NotificationTxt push must return this cid, which does not describe a channel message body at all. The class implements nothing, so any code that handles requests through the common IRequest contract in VelraTro.Model cannot treat it like the other requests. ListCidRequest, for example, now implements IRequest. I'll type the properties as plain Ios and Android, fix the descriptions, and have the class implement IRequest. The JSON names "ios" and "android" and the ignore-null handling stay the same, so the wire keys do not change.

Open question: where Ios and Android live. They probably resolve through VelraTro.Model, since that is now the only model import here, but I need to check. Every caller that built OsPayload wrappers has to be updated. A serialization test should confirm the "ios"/"android" keys, that null channels are omitted, and that the nested fields match what Getui expects.